Several bugs in the terrain manager make particle contacts, multi-terrain setups and terrain unloading unreliable. Closest-contact filtering goes wrong when a stored distance is negative. Contacts against terrain colliders the manager doesn't know about are still processed. The particle-radius mismatch warning fires wrongly for every terrain after the first. Unloaded terrains keep stale cached data and merge event subscriptions. Contact handling and terrain lifecycle should stay correct across loading and unloading.

The contact loop keeps only the closest contact per particle. It compares the absolute value of the incoming distance against `_contacts[particleIndex].distance` as stored, which may be negative, so a valid closer contact can be rejected. I compare absolute values on both sides. The existing comment says `_contacts` starts at float.MaxValue after ClearContactInfo, so the first contact still passes. After the lookup over registered terrains, `terrainContactData` can stay null for a collider this manager does not own. Continuing past that point would reach null data, so I skip that contact. A test should cover a negative stored distance followed by a smaller magnitude, and a contact on an unregistered terrain collider.

`_maxCommonParticleRadius` defaults to 0 and is then reduced with Min, which pins it at 0. From the second terrain on, the Approximately check then warns even when the radii match. Initializing it to float.MaxValue makes Min track the real smallest radius. I still need to look at where it is reset, if anywhere, so a full unload does not leave it stale. On unload I also null out `lastTerrainData`, which probably caches the removed entry, and unsubscribe `OnTerrainParticleMerged` so a removed terrain no longer calls back into the manager. The Eroder's diagonal run fix is separate but ships alongside.